The PreAudit page that loads GPF details for the session's token number never closes the data reader it opens. Each page load can leave a reader and its connection open, which exhausts the pool under load. The reader should always be released, even on errors.

Right now the method creates a PreCommonBZ, calls GetGPFDetails with Session["tokenno"], and keeps the returned SqlDataReader in a local. If Read succeeds it copies fields like GPFNo and LtcBlockYear into text boxes. Nothing ever closes or disposes the reader. If GetGPFDetails opens the reader with CommandBehavior.CloseConnection, which still needs a look, the connection also stays open until garbage collection. An exception while copying fields leaks it too. The fix is a using block around the reader. That disposes it on every path and is simpler than a try/finally with a Close call.

BindDataGrid should stay outside the using block, so the reader is closed before the grid issues its own query. That matters if the grid shares a connection that does not allow multiple active result sets. The no-row case behaves the same as before. To test it, load the page many times in a row and check that the pool does not run out and the text boxes still fill in.